The tests can check the mixer tap's stock and back orders only in the office folder. The job tests read the mobile copy by hand and check stock alone. Both kinds of test should check stock and back orders the same way, for either folder.

At present RuleTests has its own Tap helper. It points NetPath at the office folder, loads record 2 of PARTS.Pbr, resets NetPath to mobile and returns stock and back orders joined by a slash. JobTests cannot use it for the mobile copy. It sets NetPath, resets partrec0, calls loadone and checks only Stock0. Back orders on the mobile side are never checked there. I want one helper in the shared Helpers module that takes the folder name. That fits next to Read and avoids a second copy in JobTests. Keeping separate helpers per folder would just duplicate the load sequence.

Inside the helper I also reset partrec0 to a new Partrec before loading, as the job test did, so nothing stale from an earlier load leaks into the result. NetPath still goes back to mobile afterwards, since callers probably rely on that. Every RuleTests call becomes Tap("office"). The job test asserts "8/0" from mobile, which now pins down back orders there too.